The web visibility switches for e-mail, location, organizer and subject never take effect as configured. When the settings load, each WEB_*_SHOW flag is filled from a differently named key ending in _HIDE. Turning a field on under its SHOW setting does nothing, so the field stays hidden. A stray value under the HIDE key can also switch it on instead of off. Each flag should be set from the setting that carries its own name, so that administrators can show or hide these fields on the web page the way they expect.

Today the settings loader reads Settings["WEB_EMAIL_HIDE"], Settings["WEB_LOCATION_HIDE"], Settings["WEB_ORGANIZER_HIDE"] and Settings["WEB_SUBJECT_HIDE"]. A trimmed "1" under any of them sets the matching SystemVariables.Application WEB_*_SHOW flag to true. Anything else sets it to false, and so does a missing key, because the lookup throws and each catch assigns false. So the name of the key and the meaning of the flag disagree: a HIDE key turns a SHOW flag on. A sibling loader elsewhere in the project has the same four reads. Its comments note that the HIDE keys are probably not declared columns, so they are usually absent and the flags end up false however the SHOW setting is configured.

I can see two ways to fix it. One keeps the HIDE keys and inverts the test. The other reads the SHOW keys directly. I choose the second. WEB_EMAIL_SHOW at least is a declared column. The flag names say SHOW. Inverting a key that usually doesn't exist would make a missing value mean "shown", while the catch still says false. That is inconsistent. The try/catch-to-false fallback and the "1"-only truth test stay as they are, so a missing key or any value other than "1" still hides the field.

The sibling loader needs the same rename, so both places read identical keys. Where the settings get written or stored, I still need to check that the SHOW names are the ones being saved. A test should load settings with each SHOW key at "1" and expect true. It should set the key to another value or drop it and expect false. It should also place a "1" under the old HIDE key and check that this no longer turns the flag on.